The pulsing scale animation in BoldAnimation keeps its working scale vector in a private field called `_v`, which says nothing about what it holds. Anyone reading the grow/shrink loop or the enable/disable methods has to trace each use to see that it is the object's local scale. The same kind of cryptic naming shows up in nearby scripts. I want the field renamed so that it plainly says it holds the scale. Behaviour must stay exactly the same: the same growth rate, the same clamping at firstScale ± limit, and the same reset to firstScale.

Today BoldAnimation keeps one private Vector3 named `_v` and reuses it everywhere. When isInBolding is set, the update loop copies transform.localScale into it. It then adds or subtracts speed * Time.deltaTime on x and y. Only x is compared against firstScale + limit or firstScale - limit. When that bound is crossed, both axes are clamped to it and _isInGrowing flips. The vector is then written back. EnableBoldAnimation and DisableBolding both reset x and y to firstScale through the same field, and Enable also sets _isInGrowing to true. Nothing is wrong with this logic. The only problem is that `_v` hides its meaning.

I'm going to rename the field to `_scale` and update every reference. That covers the growing branch, the shrinking branch, and both public methods. I considered turning it into a local variable in each method, since the field is always overwritten from transform.localScale before use and never carries state between frames. That would be a slightly larger change, though, and the goal here is naming clarity, not restructuring. So I'll keep it a field with the same type and access. The existing comment that only x is tested stays as it is, because that asymmetry is deliberate and worth keeping visible. The field is private, so no other script can reference it, and the rename can't break callers. Serialized data is also unaffected, because private fields aren't serialized unless marked.

Related scripts get the same kind of cleanup. In MoveScript, the local `_v` becomes `startScale`. In Popup_WarReport, `v3` and the parameters `CloseCallback` and `bossSprit` are renamed to clearer or correctly spelled names. No test logic changes. A check should confirm only that the scale still oscillates between firstScale - limit and firstScale + limit, and that it still resets to firstScale when bolding is enabled or disabled.